Three problems in the curve export code need fixing. If one curve fails to export partway through, the output file stays open and locked until the process exits. In both header-writing exports, the header block count from the channel table can be too small for all the header fields, so the sample data overwrites the last fields. DELTA_T is also slightly wrong: it divides the X span by the point count rather than the number of intervals. Files must always be released, headers must stay intact, and the sample spacing must be correct.

The curve export at the top of this area opens a FileStream and wraps it in a BinaryWriter. It writes the file tag, then each curve's record, and only at the end calls bWriter.Close and fStream.Close. Several things in the loop can throw. The shared-range Min and Max calls throw on a curve with no points. GetXAxis, GetYAxis and TextCodec.Encode are also called there. When anything throws, the close calls never run, and the handle stays open until finalization. The user then cannot retry the save or open the file. I will put both objects in using blocks and indent the body into them. The layout of what gets written stays exactly the same. I prefer using over a try/finally because it disposes the writer and the stream in the correct order without extra code. A failed export still leaves a truncated file on disk. This change does not address that.

The binary header export and the other header-writing export both pick nHeaderBlocks from a table keyed on curves.Length. That table runs from 10 blocks for one channel up to 60 + (n − 10) × 3 for 102 or more channels. By my count there are 27 common fields and 13 per channel. Each field is 128 bytes, so four fit in a 512-byte block. The samples begin right after the reserved blocks. Whenever the table gives fewer blocks than the fields need, the sample data overwrites the tail of the header. Working the formula through, this happens for several channel counts in the table, including some small ones, and not only for large ones.

I could replace the table outright with a ceiling of (27 + 13n) / 4. However, the existing values are probably what readers of these files expect whenever they already fit. So I will keep the table and raise its result with Math.Max to (27 + 13 × curves.Length + 3) / 4. Integer division plus 3 gives the ceiling. The same line goes into both exports so that they agree. The comment listing example block counts also needs trimming, because after this change the larger cases no longer come from the table alone. Before relying on the 27-plus-13 count, I need to check that it matches the headers dictionary in both paths, since the code after the cut-off adds more fields.

The DELTA_T calculation divides (XMax − XMin) by first.Points.Count. N points span N − 1 intervals, so for 0 to 10 over 1001 points the result should be 0.01, but the current code is slightly off. I will divide by Count − 1 in both exports and correct the example in the comment. This introduces one edge case: a single-point first curve now divides by zero. If XMax and XMin are doubles, that probably produces NaN or infinity rather than an exception, and the header would then contain a meaningless value. An empty curve already fails earlier, at the Min and Max calls. I should check whether single-point curves can actually reach this code.

FRAMES and DELTA_T are still taken from the first curve only, so channels with different sampling are still not represented. That is outside the scope of this change.

Tests should cover three things. First, the written header block count times four must be at least the number of fields emitted, for a range of channel counts, and the emitted fields must be readable back before the sample data. Second, DELTA_T must be 0.01 for 1001 points spanning 0 to 10, written with a comma separator. Third, when the curve export throws partway through, for example on an empty curve, the file must be left unlocked and be openable for writing again.